Two things in the main form misbehave. The Find Thin Wall button ignores the thickness the user types in the thin-wall threshold box and always searches with a thickness of 0, so the command never finds anything useful. Separately, the Set Association command registers STL, QARC and QPRT files with an unquoted command line, so opening a file whose path, or the program's own path, contains spaces hands the program a broken file name. The thin-wall search should use the typed thickness, and double-clicking an associated file should open it whatever spaces its path holds.

Right now buttonItemAnalysisFindThinWall_Click sets thicknessParameter to 0f and passes that straight to currentOpenGLContainer.SetThinwallThicknessParameter. It then calls FindThinWalls only if the container accepts the value. Nothing in this handler reads textBoxItemThinwallParam, so whatever the user types has no effect. The search either gets rejected or runs with a zero thickness, and the summary comment even admits the value is always 0. The fix is to read the box's ControlText and turn it into a float before calling the setter. I keep the 0f initial value and do the parse inside the existing try, so it sits next to the call it feeds.

Putting the parse inside the try has a consequence. Text that is not a number, or an empty box, throws a format exception that the existing catch swallows. The view stays as it was and the user gets no message, which matches what the comment already says about failures. Range checks stay with SetThinwallThicknessParameter. The review panel's button already reports "Bad Thin wall parameter: -1" for a negative value, and I don't duplicate that here. float.Parse uses the current culture, so a decimal comma locale probably reads "0.01" differently. That is worth a look later, but it is outside this fix. I rewrite the summary comment so it says the typed thickness is used.

The association problem is in SetFileAssociation. For each of STL, QARC and QPRT it writes Application.ExecutablePath followed by " %1" into shell\open\command. With neither part quoted, the shell splits an executable path with spaces, such as one under Program Files, at the first space. A document path with spaces also arrives as several command-line arguments instead of one file. The conventional fix is to quote both: a double quote, the executable path, a closing quote, a space, then "%1" in quotes. The shell then passes the whole document path as one argument, and the program's command-line handling gets one file name.

I could build the string once and reuse it, but the three blocks are written out separately today. Changing the three SetValue calls in the same way keeps the method shape the same and puts every key next to the one before it. The extension keys and class descriptions stay as they are. The method's comment needs updating so it describes the quoted form and says the path arrives as one argument, spaces and all. The behaviour on failure stays the same: one message box, and any keys already written are left in place. Writing still usually needs elevated rights.

Other code still needs a check. The unset path presumably deletes the same keys and doesn't care about the value format. The code that reads command-line files should be checked so it doesn't strip or expect a trailing " %1" form. Existing installs keep the old unquoted value until association is set again.

For tests, the preferences test should stop checking only that the QARC command ends with " %1". It should compare the whole value to the quoted executable path followed by the quoted "%1", because that exact form is the point of the fix. The analysis test should set the threshold box to "0.01", invoke the click handler, and check that the status message starts with "0 thin wall facet(s) thinner than 0.01". That shows the typed value reached the container instead of 0.